Three guide and drag bugs need fixing. First, if a drag button is hidden during a drag or while it glides back, global touch never comes back on and the screen stays frozen. Second, the cake guide's drag arrow points and slides the wrong way depending on where it is on screen, because its angle uses the absolute position. Third, the "lay rotate" hint lights up the ordinary rotate image instead of its own. Showing a rotate hint after another hint should also stop the earlier animation loops. A button that is hidden and shown again must still press normally.

CCDragButton sets TallenorMainController.Instance.TouchEnable to false when a drag begins. The comment says every drag must end through StopDrag, which turns touch back on after IMoveBack finishes. If the button's object is deactivated mid-drag or mid-glide, Unity stops IMoveBack and StopDrag never runs. TouchEnable then stays false for the whole game. OnDisable exists but only calls the base. The fix belongs there: if InDrag or InMoveBack is set, clear both flags and set TouchEnable back to true. A guard in StopDrag would not help, because StopDrag is never reached, and doing it in OnDisable covers every way the object gets hidden. The flags also have to be cleared so that the next Pointer.Down after reactivation is treated as a fresh press. I'll update the comment at the drag start to mention this second exit path.

In CakeGuide, the drag hint computes rotation as Quaternion.FromToRotation(startPos, endPos - startPos), and the vector and shake hints as Quaternion.FromToRotation(rotate_start, rotate_end - rotate_start). The "from" argument is a world position, so the arrow's angle changes with where it sits on screen rather than only with the drag direction. The arrow art presumably points left, and the slide coroutine probably moves along the image's own facing. The "from" vector should therefore be Vector3.left for all three hints. A vertical drag from (300,300) to (300,100) should then keep x at 300 and only move y downward from the start.

The rotate hints have two problems. ShowLayRotateGuide positions m_LayRotateGuide but then reassigns m_GuideImage to m_RotateGuide, so it activates and fades the wrong image. That reassignment should point at m_LayRotateGuide. All three rotate variants also start UpdateDragAlpha without stopping m_MoveCoroutine or m_FadeCoroutine. The move loop probably drives m_GuideImage, so after the switch it would start dragging the rotate image. A second fade loop would also fight the first over alpha. Each variant should stop both coroutines first, the same way the drag variant already checks m_MoveCoroutine.

Separately, AutoDelayDestory has a private Destory method that Unity never calls, so its LeanTween.cancel never runs. Renaming it to OnDestroy makes the cancel run when the object is destroyed.

The tests should pin down several things. For the button: drag it, release it, step two frames, then deactivate it during the glide. TouchEnable must be true, and reactivating and pressing again must count a second press. For the guide: a vertical arrow must keep x at 300 and have a y just under 300 after 0.4 seconds. The lay hint must activate its own image while the rotate image stays inactive, and its alpha must drop below 1. The rotate image must not move after ShowRotateGuide follows a drag arrow. Calling ShowRotateGuide twice and then SetDragPress(true) must settle alpha at 0.5, which shows that only one fade loop is left running.